In the journal calendar panel, the string that holds the selected day's occasion names has an unclear numbered name, `names2`. Similar placeholder names appear in neighbouring UI code. Anyone editing the calendar has to stop and work out what the variable means. Give it a name that says what it holds, and keep the panel's behaviour and layout exactly as they are.

The calendar side panel calls CalendarOccasionNames for the selected season and day (journalCalendarSeason, journalCalendarDay) and stores the result in a local named `names2`. If that string is empty, the label falls back to "A quiet Haven day. Shared invitations and special dates live in Occasions." The "2" suffix tells the reader nothing. It suggests there is a related first variable, and I can't confirm one from this code. A name like `selectedDayNames` says what the value is: the occasions for the day the player clicked. This is a pure rename inside one method, so only the declaration and the two uses in the label's ternary change. The Rect, the fallback text and the Ink style all stay as they are. The same cleanup is happening elsewhere in the UI: `y0` becomes `textHeight`, `content2` becomes `contentHeight`, and `long1`/`long2` become `core`/`rays`.

I'll check that the new name doesn't shadow anything else in scope. `contentHeight` is already a name in this method, so I'm avoiding anything close to it. Since nothing observable changes, no new test is needed beyond confirming the code compiles and the quiet-day fallback still appears when a day has no occasions.